The mass export to the configured server levels folder breaks when that folder does not exist yet. The folder is only created right before the CSV is written, which is too late. The export should work on a fresh setup with no manual folder creation.

Right now the export method reads `PathToStoreServerLevels` into `outputDir`, loops over every main story chapter via `CountMainStoryChaps()`, and only afterwards checks `Directory.Exists(outputDir)`, logging a warning and calling `Directory.CreateDirectory` if it is missing. The loop body probably writes or reads per-chapter output under that same directory. If so, on a clean machine it fails or drops output before the check is ever reached. The existence check is correct; it is just in the wrong place.

The simplest fix is to run the same check and creation right after `outputDir` is read, before the chapter loop, and drop the late copy. Doing it once up front covers both the loop and the final CSV write, so I don't need a second check. The path is still joined without a separator, so the setting must still end with one. A test should start with the directory absent and confirm the whole export, chapter work and CSV, completes and writes into the newly created folder.